After a new skin is unlocked and the player enters a world, the skin selector's use panel should show the title of the current skin, "原装款式" for the default, but it currently fails to. The leaderboard buttons should also open the normal, stone and iron boards under the consistent placeholder IDs expected by the rest of the project.

When the unlock flow refreshes the skin selector, it retints every entry through `setAvailable` so a new unlock shows at once. It also sets `skinSelect.prevSelCharSkin` to the first character in `scrollChars.characters`. That makes the selector believe the first entry was already chosen. The selection code probably treats a match with the previous choice as "nothing changed" and skips refreshing the use panel, so `charActionUSE.titleText` never receives the first skin's name. Choosing another entry as the fake previous choice would only move the problem. Clearing the field to null means nothing counts as previously chosen, so whatever gets selected next updates the panel fully. I still need to check that every reader of `prevSelCharSkin` tolerates null before using it. The retint loop stays as it is.

Separately, `displayLeaderboard` passes the IDs `YOUR_*_LEADERBOARD_ID`. I'll switch these to numbered placeholders: normal becomes 1, stone (`leaderboardID == 1`) becomes 2, and iron (`leaderboardID == 2`) becomes 3. The leaderboard test must expect these new strings. A test should also unlock a skin, enter World0, and assert that the use-panel title reads "原装款式".